The check for whether the user's controlled player is holding the ball is written out as the same inline lambda in several match tests and in the shared test harness. It is noisy and easy to get subtly wrong. I want one readable, shared way to ask this question in tests.

The same condition appears as a lambda in several places: `Holder && Holder == CC.GetPlayerInControl()`, passed to `Until` with different time limits. Two of these are in the match tests, after the hard tackle and after the charged shot. A third is in the harness helper that sets up a friendly and waits until the user has possession. `Holder` resolves to the root of the ball's parent, or null when the ball is loose. The explicit truthiness check guards that null case before the comparison. Repeating the expression means every caller has to remember that guard.

I'll put a boolean property on `Play` next to `Holder`. It keeps the null guard and the in-control comparison exactly as they are now. Then the tests and the harness pass a lambda that just reads it. I'm keeping it a property rather than changing `Until` itself, so other conditions still work. Timeouts and the rest of the assertions stay unchanged. The existing tests already cover the behaviour, so no new test is needed; they only need to keep passing.